After a scene reload, the prefab pool clears its bookkeeping, but the pooled instances stay alive under the persistent pool root. Nothing tracks them anymore, so they pile up and leak across scene loads. Those orphaned instances should be removed when the scene reloads.

Today the pool root is marked DontDestroyOnLoad, so it and all of its children survive a scene load. OnSceneReloaded then empties every LinkedList in poolCollection and resets the counts. The instances under the root are no longer referenced by any list, and the next Spawn creates fresh ones. Each reload therefore leaves another batch of untracked objects behind. I could keep them and re-register them in the lists instead. But the reset is meant to start clean, and the items may reference state from the scene that was unloaded. Destroying them is simpler and matches what the reset promises.

In OnSceneReloaded I iterate gameObject.transform before clearing the lists and call GameObject.Destroy on each child. Destroy is deferred to the end of the frame, so enumerating the transform while destroying is fine. I also update the two comments, which currently say the children survive. A test should reload a scene after pooling some items and check that the root has no children once the frame ends and that Spawn still works.